With day-night turned off, a thunderstorm leaves the scene's light black for good. Each strike sets the light to black, and nothing brings it back afterwards. Once the strikes are over, the light should return to the colour it had before the storm.

Right now, during a thunder sequence, the code toggles the Light2D between white and black. On the black half of each strike it writes Color.black straight into the light and relies on UpdateLight to put the day-night colour back on the next frame. That only works while day-night is running. With DisableDayNight set, nobody rewrites the colour, so the scene stays black after the last strike. Making UpdateLight always run would undo the user's choice to freeze the light.

What I'll do instead is take a snapshot of the Light2D colour at the moment thunder starts, in the same branch that picks thunderTime and numberOfStrikes. I'll restore that snapshot in the branch that clears thunder and resets striked. With day-night on, the next UpdateLight still overwrites it, so nothing changes there. I'll also rewrite the comment about overwriting the colour so it matches the new behaviour. The test should disable day-night, wait until "sound Boom2" is heard, then wait a bit more and check that the light's colour equals its value from before the storm.